Fetching a single integration instance by its id from the administration integrations API always returns 501 Not Implemented, whatever id is passed. Clients need to read one instance back by id, getting the instance when it exists and a 404 when it doesn't.

Right now GetIntegration on the instances/{instanceId} route ignores instanceId and unconditionally returns StatusCode(NotImplemented). Its Swagger metadata advertises only that 501. What I need is a real lookup. The controller already holds _mediator, and GetIntegrationsQuery returns the instances, so I can send that query and pick the one whose Id equals instanceId with FirstOrDefault. That needs System.Linq. A dedicated single-instance query would avoid loading the whole list, but I'd have to check what exists on the handler side. Reusing the list query keeps the change confined to this controller.

The action becomes async returning Task<IHttpActionResult>. Since NotFound() and Ok(instance) have different result types, the conditional needs a cast to IHttpActionResult. The id match is exact string equality, so an unknown id yields null and maps to 404. The Swagger attributes should describe the OK response typed as IntegrationInstance and the NotFound case. A test should create an instance, GET it back and check id, name and type id, then confirm an unknown id returns 404.